The global unit keeps the main forms and the server controller only as .NET Type values. Other code, such as SetAsMainForm and SetServerControllerClass, needs class references it can call class methods on and instantiate, and today it has nowhere to store them.

Right now the global unit keeps GMainFormWAPClass_NET and GServerControllerClass_NET as System.Type, and presumably matching _NET fields for the HTML 4 and 3.2 forms. A Type is enough for reflection, but the form and controller code works through class references (the metaclass types nested in TIWBaseForm and TIWServerControllerBase, with the unclear names gq and mm). Code that needs to build the main form or the controller, or call virtual class methods on it, has no field of that kind to read. The IWServer unit is about to get GTemplateReferenceFormClass typed as TIWBaseForm.gq, which is the same pattern.

I will add GMainFormClass, GMainForm32Class and GMainFormWAPClass as TIWBaseForm.gq, and GServerControllerClass as TIWServerControllerBase.mm. The _NET fields stay, and the doc comments say they hold the same forms as .NET types. The class-reference fields probably start out null until SetAsMainForm or SetServerControllerClass runs, so readers have to check for null. Those setters still need a look to make sure they fill in both fields of each pair. A test should confirm that after SetAsMainForm the class reference and the _NET type name the same form.